Every UI test class in the game test suite carries its own copy of a small login helper. The helper starts a scene, registers an account under a random name with a class-specific prefix, and returns the player. The smithy/bag tests, gear tests and map/battle tests each repeat it with slight differences, and the battle tests also accept an optional name. The copies drift and clutter the test files. The suite should have one shared way to get a freshly registered player on the battle screen, optionally under a chosen name, and every test should use it.

In this test class, `Login()` calls `Player.Start()` and then registers "s" plus the first eight hex characters of a new GUID. Nearly every test begins with it. The gear tests and the map/battle tests each keep their own version with a different prefix. The battle version also takes an optional name, so the PvP test can create a rival first. Three copies of the same setup can drift. For example, registration now waits for the role screen through `Open` and then settles with `ReachBattle`, and that improvement should reach all tests without editing each class.

I'm moving the setup onto `Player` itself. `NewName()` returns a name no account has yet, and `New(name, cls)` starts a scene, registers, and returns the player. `Register` gains a class-row argument, so a later test can pick 体修 without a new helper. A shared base class for the tests was another option. But the helpers already live on `Player`, and a static factory needs no inheritance, so `Player.New()` is the least intrusive choice. The per-class name prefixes go away. They only made names unique, and the GUID already does that. Because the prefix changes to "t", a collision with an existing account still needs a look. Only eight hex characters are kept, so the risk is small but not zero.

In this file, I delete `Login()` and replace each call with `Player.New()`. If nothing else here uses `Guid`, `using System` could go too, but `Func` still needs it, so it stays. In the gear tests I do the same, and their `Has` and `Tap` checks use `Player.Shown`. The battle tests get `using static Player` so `News` resolves. The PvP test uses `NewName` and `New(rival)`. The existing tests should keep passing unchanged, because each one should still open on a fresh account with the default class on the battle screen.